On the measurement page, the stat bars do not sit inside their panel: they overflow its right edge instead of ending just inside it, and the overflow persists as the window grows. The bars should fit the panel and stretch with it when the window is widened.

uiPanelBars is created with DockStyle.Fill and AutoScroll but no width, so it starts at the default Panel size. The bars are probably laid out and anchored against that small starting width. Once docking widens the panel, the bars keep edge distances that were set against the wrong width and end up past its right edge. Rather than recomputing bar sizes in a resize handler, I give the panel its designed Width of 510 when it is created. Anchoring then works from the right baseline and the layout code stays as it is. I still need to look at how the bars' anchors and widths are set.

The test builds a 1270×1000 form and finds the panel through uiFmBar's parent. It checks that the rightmost StatBarBase ends within 20 pixels inside the client width. After widening the form by 200, the rightmost edge must move by exactly 200.